The `ScrollImage` P/Invoke declaration names its first parameter `mg1`, while every sibling effect import (`TurnImage`, `FadeImage`) uses `img1`. The typo makes the declaration inconsistent and confusing to read. The parameter should be named to match the others, with no change in behaviour.

`ScrollImage` is a private extern bound to the `fx::ScrollImage` entry point in wmgl.dll. Its first parameter is the source image handle, but it is spelled `mg1`, an obvious dropped letter next to `img2`. The neighbouring `TurnImage` and `FadeImage` declarations both call the same argument `img1`. Parameter names on a P/Invoke signature have no effect on marshalling, since only the types, order, calling convention and entry point matter. So renaming it to `img1` is purely cosmetic and ABI-neutral.

Callers pass arguments positionally, probably, so nothing else should need to change. I'll still check for any named-argument call like `mg1:` in the wrapper methods, because that would stop compiling. This goes alongside some unrelated tidying elsewhere, such as `+= -1` becoming `--` in loops, so it is the same kind of readability cleanup. No test is meaningful beyond the build succeeding and scroll effects behaving as before.